The rifle HUD's event handlers use placeholder parameter names left over from auto-generated handler stubs: `arg1`, `arg2` and `obj`. Readers have to open each event's declaration to learn what the int or the enum actually is, for example whether the int in the ammo handler is held or loaded ammo. Please give these handler parameters descriptive names throughout the rifle HUD, and do the same for similarly vague locals elsewhere, such as in the tutorial plant-count check. Behaviour must not change. This is purely about readability.

The HUD class subscribes to several weapon and rifle events, and every handler still carries placeholder parameter names. `WeaponManager_HeldAmmoChanged` takes `arg1` and `arg2`. `Rifle_LoadedAmmoChanged`, `Rifle_UpgradeAdded`, `Rifle_StateChanged`, `WeaponManager_onEquipWeapon` and `WeaponManager_onUnequipWeapon` each take `obj`. The handlers themselves are sound: they set text, blink it red when it reaches zero, tween the icon colour, and show or hide the scope overlay. The trouble is that `obj == 0` or `arg1 == WeaponManager.WeaponType.Rifle` says nothing about what the value is, and `arg2` sits right next to a separate loaded-ammo handler, so it is easy to mix the two up.

I will rename each parameter after what its event carries. In the held-ammo handler, `arg1` becomes `weaponType` and `arg2` becomes `heldAmmo`. The loaded-ammo handler gets `loadedAmmo`, the upgrade handler `upgrade`, the state handler `state`, and both equip and unequip handlers `weapon`. Each body then reads as prose, for example `if (loadedAmmo == 0)` or `weapon is {WeaponType: WeaponManager.WeaponType.Rifle}`. I considered adding comments that explain the parameters instead, but a comment can drift away from the code, while the name appears at every use. Changing the event signatures to named delegates would make this rename happen more naturally, but it touches every publisher and subscriber for no runtime gain. Renaming the parameter locally is the smallest change that fixes the readability problem.

Parameter names here do not affect binding. These methods are attached with `+=` to Action-style events, and C# matches delegates only by signature, so the renames cannot break a subscription. One spot needs care. The scope logic in `Rifle_StateChanged` uses the parameter in several branches, including the combined `Zooming || ShootingWithZoom` check, so I must rename every occurrence, or the build fails. The property pattern and the `(Rifle)` cast in the equip handler also have to use the new name. Behaviour should stay the same: a null weapon still fails the property pattern, and the early return in the state handler when the rifle lacks the Scope upgrade is untouched. I also need to make sure no new name clashes with a field. `HeldRifle`, `currentAmmoText`, `ammoInHandText` and the other field names all differ from `weapon`, `state`, `upgrade`, `heldAmmo` and `loadedAmmo`, so nothing gets shadowed.

The same cleanup belongs in the tutorial condition that counts plant pots. There, a local called `value` is also reused as the lambda parameter inside `Count(value => ...)`, and it is compared against `data.Value`. Renaming the local to `matchingPots` and the lambda parameter to `pot` removes both the reuse and the near-collision with `data.Value`. The existing comment stays accurate: the requirement is still a minimum, so the check still returns false only when `matchingPots < data.Value`.

Other files in the project probably have similar `obj` and `arg` handlers, and those are worth a sweep in the same pass. Each file needs only a compile check, because none of this alters public signatures.

There is no behaviour to test beyond what already exists. If there are tests, they should confirm that the ammo text updates and blinks at zero, that the scope overlay appears for the zoom states only when the rifle has the scope upgrade, and that equip and unequip ignore non-rifle and null weapons. These results should match before and after the rename. For the tutorial check, a test should show that three matching pots satisfy a required value of 2.